CProfile does not build against the current ZenveLor library. Its partial files still carry a ComClass attribute and refer to enum members by names the library does not define, such as enuPeriodicity.Daily, enuProfileMode.TradingMode and enuGroupVotingMethod.GroupPercent. The class also declares that it implements IWorld, but its members are not tied to that interface. I need CProfile to compile and to be usable by ZenveLor callers through IWorld, while keeping the same default settings and behaviour it is meant to have today: the same default periodicity, commission method, voting method and report flag.

CProfile is split across several partial files. Each one declares Implements IWorld, and each one also repeats the same ComClass attribute with the same two GUIDs. The settings loader in this file fills mtSettings and the group-trader settings from moIni.LoadData, using enum defaults. Those defaults use names like enuNeuralNetworkPass.Pass_0, enuAnalyzedStrategies.BestStrategyOnly, enuCalculationMethod.UseOrderCommission, enuGroupVotingMethod.GroupPercent, and enuNSTimeZone.None in CalculateBTEndDate. None of these names match the enu-prefixed members that ZenveLor appears to expose, so the file cannot compile. LoadGroupTraderSettings is a public Sub with no Implements clause, so IWorld's member of the same name stays unimplemented.

There are two causes. First, ComClass makes the compiler generate its own class interface and GUIDs for CProfile, which does not fit with a class that is meant to be seen through an existing interface, IWorld. Second, VB needs an explicit Implements clause on every member that satisfies an interface member. The simplest coherent fix is to drop ComClass from every partial declaration and let IWorld be the contract. I will add Implements IWorld.X to each matching member, here LoadGroupTraderSettings. In the sibling files that means SaveGroupTraderSettings, GetAnalyzeSettings, the GetAll, Focus-list and GetMySymbols functions, and the signal-colour and analyze properties. AnalyzePriorBarCompletion maps to IWorld.AnalyzePriorToCompletion, and VB allows the different name. I could instead rename CProfile's members to match IWorld exactly, but that breaks existing internal callers for no gain.

For the enums, I will point each reference at the library member that carries the same meaning. Daily becomes enuPeriodDaily. UseOrderCommission becomes enuCalculationMethodNet. TradingMode and Unknown become enuRT and enuInvalid. GroupPercent becomes enuPercentage. Pass_0 becomes enuAnalyze, BestStrategyOnly becomes enuSpecified, and eSingle becomes enuEOD. The timezone argument to GetReference becomes enuTZSystem. Several of these pairings are judgment calls, not mechanical renames. Whether enuTZSystem really behaves like the old None for MakeTradeDate still needs a look at the trade-period manager. The same goes for whether enuSpecified means "best strategy only".

Defaults matter because moIni.LoadData writes these enums to the profile as values and reads them back with CType. Profiles that already exist store whatever numbers were saved. A changed underlying value would quietly reinterpret old files, so I should compare the numeric values of old and new members where I can. The EnableDataForReports default relies on And binding tighter than Or, and the comment above it says so. I keep that expression's shape so the default remains enuRT, or enuInvalid with RunPortfolioSimulation.

Another partial file needs care. The base-tick check in it will now compare against enuPeriodTicks and also assign enuPeriodTicks, because the old ptBASETICK and ptTICK both land on the same member. The "report base tick as plain tick with compression 1" branch then fires for every tick period, whatever compression it holds. That difference needs checking before I accept it. The BTMaxPeriodLength Select Case also has to use the new periodicity names.

Tests should cover the following. The project compiles, and CProfile can be cast to IWorld and called through it. A profile with no saved keys loads the expected defaults: daily update periodicity with compression 1, the net commission method, percentage voting with 0.4, and EnableDataForReports true in real-time mode. A profile saved before the change, with stored enum values, loads the same settings as before. CalculateBTEndDate returns the same dates for a known symbol. ProfileMode enuEOD still sets LimitBarsDaily from CalculateLimitBarDaily, and any other mode sets it to 1.